In UIEventListener, a few methods use local names that say nothing about what they hold: `component` and `component2` in the collider-enabled property, `uieventListener` in `Get`, and a loop variable `i` over touches. This makes the code harder to read and maintain. Give these locals clear names and simplify the negated null check, without changing any behaviour.

The property getter first fetches a `Collider` into `component` and returns its `enabled` flag if it exists. Otherwise it fetches a `Collider2D` into `component2` and returns `!(component2 == null) && component2.enabled`. `Get(GameObject)` looks up or adds a `UIEventListener` held in `uieventListener`. The touch-ended check loops over `Input.touches` with a variable named `i`, which reads like an index even though it is a `Touch`. I want to rename these to `collider`, `collider2D`, `listener` and `touch`. I also want to rewrite the negated equality as `collider2D != null`. Because Unity overrides both `==` and `!=` on `UnityEngine.Object`, that comparison keeps the destroyed-object semantics, so the result stays the same.

`collider` and `collider2D` are locals and can shadow inherited members of the same name on `Component`. That is legal C#, and inside the getter they are the intended values. All of these names are local, so nothing outside this file needs to change. There is no behaviour change to test. A quick compile, plus a click on a UI element with a 2D collider, is enough to confirm it.